The device class's list-state store returns loosely typed entries, so getters such as KeyChainList, BkdChainList and DPMList must cast each one to IItemList. A wrongly typed entry then quietly becomes null. The store should be typed so these getters return item lists directly and mismatches are caught at compile time.

Today each of these getters indexes this.listState by an E_LID key (E_KeyChainList, E_BkdChainList, E_DPMList) and applies an `as IItemList` cast. Because `as` gives null on a type mismatch, a wrong registration shows up later as a null reference far from its cause. I am changing listState elsewhere so that its indexer yields IItemList. Once it does, the casts are redundant noise and should go, leaving plain indexing. I prefer that over keeping the casts "just in case", because the typed store lets the compiler enforce what the casts only hoped for.

MacroNameList returns a ListMacroName rather than an IItemList, so I still need to check how it reads from listState once the element type narrows. It probably needs an explicit downcast that should fail loudly rather than return null. What a missing key does under the new store also needs a look, since that depends on the collection type chosen. A test should pin down that each getter returns the very instance registered under its E_LID key.